The loop that builds the tiled GUI background in nuevofondo is awkward to read. It declares its counters separately, assigns them with `new int()` and then zero, and names the inner one `ii`. I want it cleaned up into ordinary idiomatic loops so it is easy to maintain, with the tiling output exactly the same.

Right now the method sizes `GUISize` to the screen and creates `tiledTexture` with the same width and height. It then walks every pixel with two counters. `i` and `ii` are declared outside the loops, assigned `new int()`, which is just zero, and set to zero again before each `for` with an empty initializer. Each pixel reads `GuiBackgroundTexture.GetPixel` at the coordinates modulo the source size and writes the result with `SetPixel`. Nothing here is broken. It is just noisy, and the extra declarations and resets make it look like there is state carried between iterations when there isn't.

I'll scope both counters inside their `for` headers and rename `ii` to `j`. The bounds stay `< tiledTexture.width` and `< tiledTexture.height`, and the modulo lookup, the final `Apply()` and the readable-texture comment all stay as they are, so behaviour is identical. A check should confirm that the tiled texture is pixel-for-pixel the same as before, including when the source size doesn't divide the screen size evenly.